When a player holds two items of the same kind and spends the older one, the wrong item disappears. For example, he picks up a treasure key and then a respawn gem, and both are "Other" items. Using the key to open a chest takes away the gem and leaves the used-up key. The item actually consumed should be the one removed, and anything picked up after it should stay in his inventory.

The inventory's removal path keeps a stack of PowerupLogic per PowerupType. It clears the type's bit from PowerupStatus, simply Pops that type's stack, and then drops the item from pickedUpPowerups. Pop always discards the most recent pickup, whatever powerup was passed in. In the key-then-gem case, the chest consumes the key, but the gem on top of the stack is what gets popped, so the spent key stays. I'll rebuild the stack from its current contents with the given powerup filtered out. The Reverse is needed because enumerating a Stack yields top-first, and constructing a new Stack from a sequence pushes in order, so reversing keeps the original top on top. When the removed item is the top one, the result is the same as a Pop.

I'm leaving PowerupStatus clearing the whole type bit alone, though it probably deserves a look when another item of that type remains. The test should boot a duel and give the first character a treasure key, then a respawn gem, both placed at his position. It should then spawn a treasure chest just above him and run frames until the chest is gone. Finally it asserts that GetPowerup(PowerupType.Other) is still a RespawnGem and that no frame errors were logged.